The doc comment on CumAccelerationChartData is hard to read. It packs field names straight into one running sentence ("columnDates the data date…", "pendingAccel the pending acceleration") with no verbs, so it is unclear which phrase belongs to which series. It should read as plain sentences, so that readers of the report model can tell what each series holds.

Today the summary of CumAccelerationChartData runs everything through one colon-led sentence. It pairs each identifier with its meaning by juxtaposition alone: "columnDates the data date of each column", and then "in working minutes summed over all activities pendingAccel the pending acceleration, and newAccel, realizedAccel, failedAccel the running totals". Without verbs, a reader stumbles over where one name ends and its description begins, and the unit clause floats in front of the names. The content is right; only the phrasing is the problem.

I keep the facts as they are: one point per histogram column, Start at 2k, Half-Step at 2k+1, the last Finish at 2N, columnDates in minutes from the base date, a Half-Step carrying its period's finish date, and the other series in working minutes summed over all activities. I split this into sentences with a verb ("columnDates holds…"). I describe the remaining series by meaning rather than by listing the names again. The other doc comments in the project get the same treatment, so the style stays consistent. This is comment-only, so there is nothing to test beyond the build.